The detail-message code for the plan chart is hard to follow. getPlanTime and ShowDetailMessage use meaningless names such as text, text2, text3, num and num2. The selection kind is mapped to the bare numbers 1, 2 and 3, and those numbers are then compared again. Because of this, it is hard to tell which string becomes the header, which becomes the body, and which branch handles tasks, casts or maintenance. I want these two methods to read clearly. The messages users see must stay exactly the same: every label, time format, duration and cast number.

Right now getPlanTime builds its result in a variable called text. It also copies strCode into text2 through an assignment-in-condition, (text2 = strCode) != null, and then checks text2 against "C", "D", "E", "F", "G" and "V". Each branch adds the start and end hour:minute for one stage (BOF, AR, LF, RH, CCM, VDM) to text, works out a duration num with Convert.ToInt32(timeSpan.TotalMinutes), and appends " 时长：" and that number. The copy into text2 does nothing useful, so I can test strCode directly. I will rename text to planTimeText and num to durationMinutes. I am not changing the odd PLAN_RH_ENT_TIME field in the F branch. It is what that branch uses today, and this work is only about names.

ShowDetailMessage is harder to read. It turns m_rectType into num with the values 1, 2 or 3, then branches on those same numbers. I want to drop the magic numbers without changing the shape of the code. My plan is to store (int)RECTSEL_TYPE.TASK, PLAN or FIX in the local and compare against those same casts. Setting and testing both go through the enum, so the branches still match up one to one, and I am not relying on what the underlying enum values actually are. This only holds if the three members have distinct values, which is almost certainly true for an enum like this, but I will confirm it in the declaration. One edge case stays the same: if m_rectType is none of the three, the local keeps its default of 0 and no branch runs. Today, 0 also matches no branch. After the change it matches none only if no member listed here is 0, so I need to check that too. I could switch on m_rectType directly instead. That is a bigger restructure, though, and keeping the int local makes the change easy to review.

Inside the task branch, text is the message body, text2 holds CAST_NO, and text3 holds the plan-time string from getPlanTime. I will call them detailText, castNo and planTimeText. In the fact-detail block, num2 is the minute count cast from FACTTIMEUSED and dateTime is the computed end. I will call them factMinutes and factEndTime. The int cast still drops the fraction, so the end time and the printed duration are unchanged. The plan and fix branches each declare their own local text, which I will rename to detailText as well.

The null guard is written as (object)SelectedNode.strPlanID == null. strPlanID is used as a string key into StoveVList, so it is probably a plain string, and a plain null comparison means the same thing. I will check that its type has no custom equality operator that the object cast was meant to get around.

Nothing outside these two methods has to change. Their signatures, the ref parameters, the calls to listHelp.AddMessage and every literal label stay the same. The order of the string concatenations is also unchanged, so the output stays identical character for character.

A test should run ShowDetailMessage on a task node, a plan node and a fix node and compare the header and body strings with what the code produces now. For the task case it should include a nonzero fractional FACTTIMEUSED, such as 12.9. For getPlanTime it should cover each stage code, using a duration that rounds up (08:00 to 08:45:40 gives 46), and it should also cover a null code and an unknown code, both of which should return just the prefix.